Saving a knowledge-base catalogue fails when one of its version entries was stored without a date. Such a version's title has no '-', and the save then throws instead of writing the catalogue. That version should be saved as it came, with no Date attribute. Also, reading the config file should not crash when the configuration section is missing.

When the catalogue is written out, every tree node whose Key contains "ver" gets a Date attribute. The value comes from splitting the node Text on '-' and taking date2[1]. A version that was loaded without a Date has text with no '-', so the split returns one element and date2[1] throws. The whole save aborts. The simplest fix that matches the data is to write a Date only when the text contains '-'. Then the element comes back exactly as it was stored. I would rather do that than make up a default date, which would change stored data. The code that follows, which records keys in verdateha and foldnameha, now also runs only for dated versions. That needs a look so undated versions are still accounted for wherever those tables are used.

Separately, doc1["configuration"]["CheckS"] dereferences a null when there is no configuration element. I'll guard that first index too. A test should load a tree containing an undated ver3 and save it. It should check that the save reports success, that <ver3 is still in the stored stream, and that no Date= appears.